The contact sheet form's frame-capture routine still refers to the video renderer's members by short, unclear names. The renderer now exposes those same members under descriptive names, and other callers, such as the thumbnail generator and other handlers in this form, already use the new names. Until this routine follows suit, the project does not build and the capture code stays hard to read. This routine should use the renderer's current member names. Building a contact sheet should behave exactly as before: same seeking, pausing, waiting, grabbing and flipping of frames.

This routine drives the renderer to fill the contact sheet. It casts `egq` to `IMediaPosition` and reads the duration. It reads the video height from `egv` and calls `eha` and then `ehc`. Then it walks the grid by rows. For each captured cell it does two passes. Each pass seeks to `position`, pauses through `egr`, polls `egs` with a 1 ms timeout, then waits in 1000 ms steps until `EventCode.Paused` arrives, with `maxWaits` at 8. It frees the event parameters after each pass. Last, it labels the cell, records `Entries[cell].Position`, advances `position` by `step`, grabs a buffer with `ehe`, turns it into a bitmap with `ehf`, and flips it with `Rotate180FlipX`.

The problem is only the member names. The renderer's members now have descriptive names. The thumbnail generator already reads `Renderer.VideoHeight`, calls `Renderer.GrabFrame()` and casts `Renderer.FilterGraph` to `IMediaPosition`. Other handlers in this form, including the status update and the speed setters, also move from `egq` to `FilterGraph`. If this routine keeps the old names, it no longer compiles.

I could keep forwarding aliases with the old names on the renderer. That would leave two names for every member and hide the unclear ones instead of removing them. Since other callers already use the new names, the cleaner path is to rename at each call site here.

The mapping follows how each member is used:
- `egq` becomes `FilterGraph`, the object cast to `IMediaPosition`.
- `egv` becomes `VideoHeight`.
- `egr` becomes `MediaControl`, since it is what `PausePlayback` receives.
- `egs` becomes `MediaEvent`, since `GetMediaEvent` and `FreeMediaEventParams` take it.
- `eha` and `ehc` become `Run` and `Pause`, in that order.
- `ehe` becomes `GrabFrame`, which returns the buffer.
- `ehf` becomes `ToBitmap`, which turns that buffer into the frame.

I need to apply the `MediaEvent` rename to every `GetMediaEvent` and `FreeMediaEventParams` call in both wait loops, so that none are missed.

Nothing about control flow changes here. The timeouts, the `maxWaits` value, the double seek per cell and the point where `position` advances all stay as they are. The `as` cast can still give null if the renderer's graph does not expose `IMediaPosition`. That happens inside the same try block as before, so its handling is unchanged. I keep the order of `Run` then `Pause` before the loop exactly as it is now, because the loop relies on the graph having been started and paused once.

Beyond this routine, I still need to search the whole project for any remaining uses of the old short names on the renderer. Likely places are other handlers in this form and any playback code that touches `MediaControl` or `MediaEvent`. I also need to confirm the renderer class really declares each new name with the same type and signature the old member had. `GrabFrame` must still return something `ToBitmap` accepts, and `VideoHeight` must still be an int.

A test should first pin down that the project builds with no references to the old names. Beyond that, a contact sheet run on a short sample clip should give the same result as before. The `Entries` positions should rise by `step` for each captured cell. The slot labels should show the formatted durations of those positions. Each stored frame should be the grabbed buffer flipped vertically.